In split payment, a guest's share never shows as processed after that guest pays, because the guest's payment is deposited as a prepay. Shares should count as processed once the payments made for that guest reach its sum, so split-bill progress is accurate.

CalcIsProcessed in SplitInfoBase adds up the paymentScreenModel.PaymentItems whose Kind is PaymentKind.SplitItem and whose Item.GuestId matches the guest. It treats the share as processed when that total is >= Sum. A guest's share is actually deposited as a prepay, so the filter misses the real payments. A share with a positive Sum then stays unprocessed, and only a zero Sum passes, since 0 >= 0. The fix is to filter on PaymentKind.Prepay instead and keep the guest match and the >= comparison, so overpayment still counts. I also update the summary comment, which still talks about Guest-kind items.

Another place builds per-guest data by left-joining guests with PaymentItems grouped by GuestId. It uses the same SplitItem filter, so it needs the same change to Prepay or the two views will disagree. A test should show that a prepay tied to a guest for the full Sum, or more, marks the share processed. A partial prepay should not, a prepay for a different guest should be ignored, and Sum 0 with no payments should still count as processed.